The RestauPrint tests write into the current user's registry, both under the key Form1 builds from its first argument and under a separate hard-coded "RestauPrint\tests-params" key. Nothing puts those values back afterwards. Each run therefore leaves settings behind that change the next run or the developer's real configuration. Every test should leave the registry exactly as it found it, whether the test passed or failed.

The RestauPrint test class writes settings under the key that Key() returns. ParamsKeepTheirRangesAndTheirPrinterPositions also saves a Params into a different path, RestauPrint\tests-params, and that path is never cleaned up. Leftover values can make a later test load stale ports or printer positions. They also leave junk in HKCU. I'm adding a shared helper next to the other UI helpers, Ui.KeepKey. It snapshots a key with its values, their kinds, its subkeys, and whether it exists at all, then restores all of that on dispose. The test class takes the snapshot in a field initializer, becomes IDisposable, and restores in Dispose. xunit builds a fresh instance per test and disposes it even when the test fails, so a try/finally in each test isn't needed. The front desk and voice tests get the same treatment.

With one snapshot in place, the params test should stop using its own path. It can use Key() with the leading "Software\" cut off, since Params probably adds that prefix itself; that still needs a check. That way one guard covers every write. One edge case: if the key did not exist before the test, Dispose must delete it and not recreate it empty.